The InitializeViewModel overrides across our view base classes name the casted view model inconsistently. Some use `d`, some use `converted`, and some use `_viewModel`. The last one is especially confusing because it looks like a field in a codebase that prefixes fields with an underscore. Reading or editing these methods means working out each naming choice again. I'd like every InitializeViewModel override to use one clear, non-underscored local name for the casted model, with no change in behaviour. That makes these near-identical methods easier to scan and compare.

In PlatformStrengthsViewBase, InitializeViewModel casts its argument to PlatformStrengthsViewModel into a local called `d`. It then fills the seven issue slots from Employment to Religion. Each slot gets null when the backing view field is null, and otherwise gets that view's ViewModelObject taken through `as DistrictIssuePlatformStrengthViewModel`. The sibling bases follow the same pattern but name the local differently: `converted` in the tab-indented ones, `_viewModel` in others, and `d` again in DistrictIssuesViewBase, DistrictIssuePlatformStrengthViewBase and CandidatesManagerViewBase. `_viewModel` is the worst choice, because the view's own fields use the same underscore prefix (`_Staff`, `_Budget`).

I'm renaming the local to `model` in every one of these overrides. It is short, accurate, and cannot be mistaken for a field. I considered a type-specific name such as `platformStrengths`, but one uniform name suits methods that are meant to look alike, and it also works in the derived case. TerrorizeViewBase calls base.InitializeViewModel first and then declares its own local. That local is a separate variable in a separate method, so reusing `model` there does not clash. Apart from the local name, nothing changes: each cast, each null check, each `as` conversion, the assignment order, and the existing comments about null results all stay as they are.

The rename is purely local, so no other code should be affected. Some other overrides probably use the same old names and need the same treatment. A quick search for `var d =`, `var converted =` and `_viewModel` in InitializeViewModel bodies should find them. No new test is needed beyond the project compiling and any existing tests of these views still passing.